The source-entry view should record video sources as either YouTube or DVD, and a printed dictionary as a book dictionary. The current print/online labels no longer fit. Saved citations should carry the more precise source kind so that later formatting can tell them apart.

When the view builds a video source model today, it maps combo index 0 of comboVideoSourceTypeList to VIDEO_SOURCE.ONLINE and any other index to VIDEO_SOURCE.PRINT. Print makes little sense for a video. The dictionary model maps index 0 of comboDictionaryTypeList to DICTIONARY_MODE.PRINT and any other index to ONLINE. The enums are being renamed to YOUTUBE/DVD and BOOK_DICTIONARY/ONLINE, probably in the Utils namespace that VideoSourceModel and DictionarySourceModel import. Because of that, these two ternaries have to point at the new members or the project won't compile.

I'm keeping the same index-based ternary rather than switching to a lookup keyed on item text. The combo order stays the same, and only the meaning of each slot changes. I still need to check that the combo items are relabelled so index 0 reads "YouTube" for videos and "Book" for dictionaries. Other users of the old enum names also need a look. A test should confirm that index 0 and index 1 map to the intended members for both models.